The date picker dialog is requested in several places by the bare number 0, both in the date field's handlers and in the dialog-creation switch. Nothing ties these together, so the meaning is unclear and a mismatch would fail silently. The id should be named and shared everywhere.

Right now pickDate's Click and FocusChange handlers each call OnCreateDialog(0) and show the result with ShowSafe. The switch inside OnCreateDialog matches `case 0`, and a comment has to explain that dialog 0 is the date picker. Another file's OnPickDateClicked and focus handler also pass a literal 0. Every caller depends on a number that has no name. If one of them drifted, OnCreateDialog would probably fall through and return null, and the `?.` would hide the problem.

My fix is to name the id DATEDIALOGID and use it in every caller and in the case label. I'm not renumbering it or splitting it into separate methods per dialog, because that would change more than the naming problem needs. The constant must be a compile-time const so the switch can still use it as a case label. I still need to check where it gets declared, since it has to be visible from both files. Behaviour should not change: a test should confirm that tapping the date field and focusing it both still open the date picker.